The data access layer is moving away from the old `MsSql` name for the SQL Server database type. Every business-layer API that builds stored-procedure parameters still uses the old name, including the WhatsApp message template screen. Move them all to the current name so the solution builds cleanly against the updated layer, without changing how any procedure is called.

The WhatsApp message template method builds its stored-procedure arguments with `new SpParameters(RdbmsType.MsSql)` and then adds `@Action` and the per-branch values. The same construction is repeated across many modules: session master, loan master, slider images, category and document masters, gate pass, fee group, stock inventory and others. One of them reaches it through the qualified `dal.SpParameters`. The `RdbmsType` member is probably now called `SqlServer` in the data layer. That leaves `MsSql` either gone or on its way out, so these call sites break or warn.

I could keep `MsSql` as an alias in the enum. But that leaves two names for one database type and postpones the cleanup, so I'm updating every caller to `RdbmsType.SqlServer` instead. Only the enum member changes. The case-insensitive action branching, the table names and the parameter lists stay as they are. Afterwards I still need to search the whole solution for any remaining `MsSql` use, including the qualified `dal.` form. A test should confirm that the build succeeds with no references to the old name. It should also confirm that a representative call, such as the template listing action, still reaches SQL Server with the same parameters.